Several things in the service request REST controller misbehave. Date/time values for users west of UTC come out with a malformed offset such as "+-5:00". The edit form is cached once per request, so a user in one time zone can get times converted for another. Price expressions are formatted only in the first parameter category. Per-category parameter results pile up across categories. Updates with attachment warnings skip the list parameter save. Uploaded attachments never validate. The attachment cache is also touched by a timer and by requests at the same time without coordination. All of this should behave correctly.

I start with the offset string. Both the edit path and the submit path build it by hand. They take offset.Hours and offset.Minutes, zero-pad only when the text is one character long, and always put a "+" in front. For a negative offset, Hours is already negative, so "-5" is two characters and gets no padding. The result is "+-5:00", which no parser accepts. I'll pad the absolute values of hours and minutes and choose the sign from offset < TimeSpan.Zero. A test should cover a whole negative offset like -05:00, a half-hour negative offset like -03:30 (where Minutes is also negative), zero, and a positive offset.

The edit cache has a related problem. The key is just requestId + "_edit", yet the cached form already has local times converted using the caller's timeZone. Whoever loads the form first decides what everyone else sees. I'll add the time zone to the key. Invalidation then has to remove every variant, not just one key. Where the request cache is cleared after an update, I'll enumerate MemoryCache.Default and delete every key that starts with requestId + "_edit". The draft helper in another file clears the same key, so it needs the same loop. This relies on DeleteCache and CheckCache using MemoryCache.Default, which I still need to confirm. The ordinal prefix match can't catch a different request ID, because "_edit" follows the ID directly.

Two loops only handle part of the data. Price expression formatting reads lstParamCategories[0], so any later category is returned with an unformatted Tree. I'll wrap it in an outer loop over all categories. In the per-category parameter loop earlier in the file, the res list is created once outside the category loop and never emptied. Each category's output therefore includes every earlier category's entries. Clearing it at the top of each iteration fixes that, as long as nothing needs the combined list after the loop. I should check that.

In the update path, the response with warnings is built and returned inside an earlier block. That return comes before the list parameter submission, so those parameters are never saved. I'll move the warnings response to after the list parameter error handling. I'll keep it conditional on attachmentTokens != null so requests without attachments return through their normal path.

Attachments have their own issues. They are stored in Services.AppCache under the bare token. ValidateAttachment, however, checks MemoryCache.Default for "atc_" + token, which that store never writes to, so it probably always returns false. It should check AppCache. AppCache is a plain dictionary. The Tick handler walks and removes expired keys on a timer while requests add, read and remove entries, which can throw or corrupt state. I'll lock around Tick's sweep and around every AppCache access, including the cacheExpiry call next to the Add. Tick locks the static cache field and the request code locks Services.AppCache. I still need to check that these are the same object. If they are not, the locks don't coordinate, and I'll switch to a single lock object.

For tests, beyond the offset cases, I'd check that two time zones get different cached edit forms and that an update clears both. A two-category form should show formatted trees and distinct parameter results in each category. An update with attachment tokens should persist list parameters and still return warnings. A freshly stored attachment token should validate as true.